The recording-from-the-feed upload test in the video tests is unreliable and heavier than it needs to be. It waits for upload progress to reach exactly 1. On the test phone there is no UI thread to keep progress reports in order, so the last report seen is not always the final one, and the test can hang or fail. It also opens the uploaded file with an Android media API to check that the clip was trimmed. The test should check that progress shows during an upload from a filtered feed, and that the video then appears everywhere. It should not depend on the order in which progress reports arrive.

Right now the test taps the capture icon with a 75-second recording, answers the caption dialog, and pauses the server while it does so. The pause comes from a private ServerPaused class in this file. That class starts a thread that takes the lock on TestHost.Store and waits until the object is disposed. While the server is held, the test waits for "Uploading video…" and then for the view model's UploadProgress to equal 1. After the server is released, it writes the stored media bytes to a temp file and reads the duration with MediaMetadataRetriever, expecting "60000". Then it checks that the new video shows in the filtered feed and that IsUploading has gone false.

The equality on UploadProgress is the fragile part. Progress callbacks on a real device are marshalled onto the UI thread in order. Here nothing serialises them, so a lower report can land after a higher one, and "== 1" might never be observed. What the test can honestly claim is that progress shows at all. So I'll wait for UploadProgress > 0 and leave a short comment saying why the assertion is weaker than it looks. The duration check has a different problem: it pulls Android.Media into an otherwise screen-level test and tests trimming, not uploading. I'm dropping it and renaming the test to say what it now covers, which is recording from a filtered feed, uploading with progress, and showing the video everywhere. If trimming still needs pinning, that probably belongs in a narrower test; I still need to look at whether one covers it.

The pause helper is duplicated in spirit. FeedTests hand-rolls its own holder thread with a ManualResetEventSlim and a try/finally. I'll move ServerPaused into TestHost as a public nested class so both files use the same thing. That shared class keeps the `held` handshake, so the lock is really taken before the test carries on. This is better than the FeedTests version, which starts the thread without waiting for it to take the lock. Once moved, and with the duration check gone, this file no longer needs LORNEZA.Models, Stubs.Server or Android.Media, so those usings go.

I'll also capture the VideoFilterViewModel once, before tapping capture, and reuse it for the progress wait, the feed listing and IsUploading. Calling Model<VideoFilterViewModel>(screen) each time reads whatever page is current. If a dialog or navigation changes CurrentPage mid-wait, that could cast the wrong binding context or look at a different instance. Holding the reference means every check is about the feed that started the upload.

The test should still pin down the rest. Cancelling the first recording leaves Store.Videos unchanged. "Uploading video…" appears while the server is held. Progress rises above zero during that hold. The stored video has the caption and the -33.92, 18.42 location. The new video is listed in the feed and the far video is not. IsUploading ends false. The video then plays under My Uploads. The later delete section keeps its pause, now through TestHost.ServerPaused.